Opening and closing a toolbar dropdown menu leaves a Disposed handler on the owner form each time it closes. Handlers pile up on the main form, and every closed popup stays referenced. Closing a menu should leave the owner form's Disposed handler count unchanged.

Today Dispose gives the hosted control back, removes this control from its host form, and disposes that form when the form still exists. The class has an OnOwnerFormDisposed handler, which is probably hooked to the host form's Owner's Disposed event when the popup is shown. Nothing in Dispose unhooks it. The owner, typically the application's main form, therefore keeps a delegate to every popup that was ever opened. That pins the disposed popups in memory and lets the handler run later on dead objects. Before disposing the host form, I detach OnOwnerFormDisposed from form.Owner.Disposed, and only when Owner is non-null. Removing a handler that was never added is harmless. Unhooking inside Dispose, rather than in the handler itself, covers the normal close path, where the owner never gets disposed. I should still check where the subscription happens to confirm it always targets form.Owner. If the owner can change while the popup is open, the removal would miss the right form.

A test should read the main form's Disposed invocation list through the Component Events property. It should open and close the File menu several times and then assert the count matches the baseline.